The BuildingType data access setup still points at the old display-key locations and a fully qualified helper name. The shared display and action keys have been reorganised, so BuildingType must refer to the current key locations. Until it does, it will not compile with the rest of the data layer or register its insert/update and list displays.

Today the Settings function builds its DAOBaseHelper through the fully qualified CoreBase.DAOBase.DAOBaseHelper, even though the return type is already the bare DAOBaseHelper. It also sets Displays.InsertUpdate and Displays.List from Display.BuildingType. The display keys now live under a Keys grouping, as sibling DAOs already use with Common.Display.Keys.ConfiguredSets.List and Display.Keys.CALTETIXStationAuthorization.InsertUpdate. So the old Display.BuildingType path probably no longer resolves.

I'll point both displays at Display.Keys.BuildingType.InsertUpdate and .List. I'll also drop the redundant namespace qualification on the constructor so it matches the declared return type and the sibling classes that write plain DAOBaseHelper. The registration name "Building Type", PrimarySortField and SourceSchema stay exactly as they are. A worthwhile test runs the BuildingType list and insert actions through DAOEntry.ProcessRequest, the way the AddressType test does. It should confirm the helper resolves its displays and round-trips a stored row.